The knowledge-base types that this loading code depends on have names that say nothing: the class type is `_c1ec_`, its parameter base type is `_c21c_`, and the connector symbol enum on `FTObject` is `_c2f4_`. Anyone reading how labels, parameter values and "_err" fault values are restored can't tell what is being handled without looking up each type. The class type, the parameter base type and the symbol enum should carry the names `KBClass`, `FTParameter` and `SymbolType`. All code that uses them should still compile and load files exactly as before.

Right now this reader refers to knowledge-base parameters as `FTKB._c1ec_._c21c_`. It tests the concrete kind with `FTKB._c1ec_.FTParameterReal`, `FTParameterInt`, `FTParameterBool` and `FTParameterString`, and it compares connector kinds against `FTObject._c2f4_.ElectricLabel`. The logic is sound. It looks up a parameter by label name via `_f1641_`, sets a value and slider bounds with a unit for reals, and clones "_err" parameters from the component or line into `entry._f4b03_`. It then overlays stored fault values parsed by type. The trouble is that the outer type names are opaque, so every declaration reads as noise.

The need is naming, not behaviour. The knowledge-base container is already moving to `KBClass`: its root, its class and alias dictionaries, `AllClasses` and every `GetClass` overload. The nested parameter base becomes `FTParameter`, and the enum becomes `SymbolType`. The subclasses `FTParameterReal` and the others already have readable names and keep them. Only their qualifier changes from `_c1ec_` to `KBClass`. The enum members such as `ElectricLabel`, `ElectricSinglePole` and `Pneumatic` keep their names too.

I could leave the type names alone and add using-aliases in each consumer. That would leave the definitions themselves unreadable and spread two names for one type across the code. Renaming the types where they are declared, and updating every reference in the same step, gives one name everywhere. I'm deliberately not touching the many underscore-style member names such as `_f34d1_`, `_f1641_` or `_f4b03_`. They are a separate, larger job, and keeping this step purely about types keeps it easy to check.

In this file the updates are the declared type of `p` in the label-loading block, the four `is` checks there and the same four in the fault-value block. The loop variables over `Parameter.Values` need the new name, as do `template` and `fault_parameter`, and the three `new Dictionary<string, ...>` constructions for `entry._f4b03_`. Those dictionary types must match how that field is declared, which probably sits in another file and needs the same rename. Otherwise the assignments will not compile. The other consumers follow the same pattern: the writer's parameter loop and symbol comparisons, and the parameter lookup helpers with their casts and the `FTParameterReal` return type. Anything else in the project that names these types needs a search before I'm done.

The edge case is anything that depends on the type names as strings. Reflection, type-name-based serialization or logs parsed by name would change silently. I need to check for that. Enum values written out through `_f48d3_` should be unaffected, since the member names don't change. If an enum is ever written by its type name, though, that also needs a look. The `is` checks still dispatch on the same runtime types, so value parsing, unit handling and the keyed overwrite of fault values stay as they are.

Most of the proof is that the project builds with no remaining reference to `_c1ec_`, `_c21c_` or `_c2f4_`. Beyond that, a test should load a saved file whose lines carry real, int, bool and string parameters with units and slider bounds, plus entries with "_err" parameters and stored fault values. It should assert that the restored values, bounds and fault dictionaries match what the same file produced before. Writing that file back out should give identical output, including the single-pole and pneumatic attributes.